The text/HTML helpers `textToHtml` and `htmlToText` in the `tools` class are hard to read. They wrap plain string literals in `Convert.ToString` and call `.ToString()` on values that are already strings. Simplify them so they read cleanly, with exactly the same output.

Right now `textToHtml` converts the space character with `Convert.ToString(' ')` and uses that to replace spaces with `&nbsp;`. It then turns `\r\n` into `<br />` and calls `.ToString()` on a string. `htmlToText` passes `Convert.ToString("\r\n")` as the Regex replacement for `<br...>` tags. It also replaces `&nbsp;` with `Convert.ToString(' ')` and ends with another redundant `.ToString()`. None of these conversions change anything. They only add noise and make it look as if some type coercion matters.

I'll use plain `" "` and `"\r\n"` literals and drop the trailing `.ToString()` calls. The order of the replacements, the regex pattern and `RegexOptions.IgnoreCase` all stay as they are, so behaviour is identical. One difference would be a null `str`: the `Replace` call on it probably throws before any `ToString` runs, so nothing changes there either. A quick test should check that both functions give the same results as before on input containing spaces, `\r\n`, `&nbsp;` and mixed-case `<BR>` tags.